The chunk streamer measures a tile's distance from the player to the tile's corner, not to the tile itself. Tiles can unload while the player is still standing on them, and nearby tiles load late or unevenly. Load and unload distances should be measured against the whole tile footprint.

Right now PrefabChunkStreamer builds chunkPos as coord times chunkSize plus the offset, with Y at zero, and calls Vector3.Distance from playerPos to that point. That point is the tile's corner, not its centre. So the distance to a tile grows as the player walks across it, and a tile can reach unloadDistance while the player is still over it. Moving the reference point to the centre would only shrink the error. The real fix is to clamp the player's x and z into the tile's range, from chunkPos up to chunkPos plus chunkSize, and measure to that nearest point. The distance is then zero anywhere over the tile and grows evenly in every direction.

SceneChunkStreamer needs the same clamp. It also needs a guard so that a scene path shared by several coords is not unloaded while any of those coords is still within unloadDistance. With the new metric, load and unload radii measure from tile edges, so they reach further than before. The movement test that checks for Tile_0_0 unloading probably needs a longer walk before asserting it is gone. It should pin down that the tile under the player stays loaded and that it unloads only after enough travel.